In the field station write routine, the local variable that holds the encoded time/date block or the encoded user-configuration block is named "preambleBlock". That name is misleading, because the value is the body that follows the station number and not a preamble. Readers misread what gets sent. Rename it so the name matches its role.

In this method, stationNo is joined to a second string to build dataBlock. For the time/date command, that second string comes from Encode_TimeDateBlock. For _COMMAND_UC and _COMMAND_UC_CRC, it comes from Encode_ConfigBlock(_fieldStation). The variable holding it is called preambleBlock, but it always comes after the station number and carries the actual content. Calling it a preamble suggests a header, which is the wrong picture. I'll rename it to payload at its declaration and at both assignment sites. No logic changes: the concatenation order, the time block being built once before retries, and the UC branch all stay as they are.

I still need to check the rest of this method, including the else branch and the retry loop further down, for any other reads of preambleBlock, since the build will break if one is missed. The variable is local, so nothing outside the method is affected. Because this is only a rename, there is no new behaviour to test. The existing tests that compare the encoded time/date and UC frames should keep passing byte for byte.